The host cannot fill in input fields, so flows that ask for text can't be driven. The game also has no stable device identifier: two sessions on one data directory should look like the same device, and different data directories like different devices.

Today the host resolves --data into Application.persistentDataPath and then goes straight on to resources and scenes. It never creates that directory and never sets SystemInfo.deviceUniqueIdentifier. The scripts probably read that value to tell devices apart. I want the identity tied to the data directory rather than to the machine or a new flag. That way one --data DIR keeps its identity across restarts, and a second directory acts as a second device without extra options. So I create the directory, keep a GUID in a "device-id" file inside it (written only if the file is missing), and read it back trimmed in case someone edits it by hand.

The command loop needs a "type NAME TEXT" command. It sets the InputField's text and fires onValueChanged and onEndEdit the way a user would. Screen output needs to show the field contents. The usage comment at the top of this file, and the help text in the command loop, both have to list the new command. Tests should check three things. The same data directory yields the same identifier on a second run. A fresh directory gets a new one. Typing updates the field, and the screen output shows it.